In this search-control file, the enum Solrozo.Archivio.Common.TipoDocumento is referred to through a file-level alias, TipoArchivio, that renames it. The alias hides the real type name and reads like a separate archive-type enum, which is misleading next to ArchivioProduttore.TipoDocumento and DocumentType. The file should name the enum plainly so readers see which type is actually in use. Behaviour must not change.

The file currently declares a using alias, TipoArchivio, for Solrozo.Archivio.Common.TipoDocumento. It is used in three places: the switch over ArchivioProduttore.TipoDocumento, which maps ArchivioUtente to DocumentType.Utente, SuperArchivio to DocumentType.Tutti and everything else to DocumentType.Interno; the readonly tipoDocumento field of the nested ArchivioMateriali class; and that class's constructor parameter. The alias name doesn't match the enum's real name, so anyone searching for TipoDocumento usages or reading the switch has to resolve the alias mentally.

I'll drop the alias and spell out the fully qualified name at each use. I'm not adding a plain using for the Solrozo.Archivio.Common namespace, because TipoDocumento is also a property name on ArchivioProduttore and the namespace may bring other names into the file, which could make lookups ambiguous or confusing. The full name is verbose but unambiguous. This is a pure rename at compile time, so the switch mapping and the constructor signature stay the same in meaning, and callers passing the enum are unaffected. No behavioural test is needed beyond the project still compiling. An existing test of the switch mapping, if there is one, should still pass.